Lists of ids that the app sends are read differently depending on which service receives them. The same text, such as "[\"1\",\"2\"]", "1, 2" or a list containing 0, can give different ids in the event calls, the guest calls and the member calls. Some of them run separate numbers together or pass through ids that cannot exist. Every service should read an id list the same way: accept plain comma text or a JSON array, keep only the real positive ids, and return them comma-joined. Then reordering occasions, dress codes, menu and drink types and occasion filters behave predictably.

In the event service a private helper, Ids, cleans the incoming list by keeping only digits and commas. That handles "1,2" and "[1,2]" and even quoted JSON strings, but it is crude. Spaces are dropped rather than treated as separators, so "1 2" becomes "12", a different id. A "0" survives. Empty entries stay as stray commas. Its output feeds SetPriority's split, the InList instr test in GetEventBrideGroomOccDate and StoreOccDress, and the menu and drink type helpers AssignedTypes, AddTypes and RemoveTypes.

The guest-side services each have their own version. One splits on brackets, quotes, commas and spaces and calls Convert.ToInt32, which throws on anything unexpected. Another matches runs of digits and keeps only positive values. So the same payload can succeed in one call, throw in another, and select a different set of rows in a third. The fix is one shared reading of id lists. The regex form, every run of digits parsed and kept only when greater than zero, is the most forgiving of the three and already in use. I am moving it into a shared IdList.Join in the Common namespace and pointing all callers at it.

I could have patched the event helper to also split on spaces and drop zeros. That would still leave three near-copies drifting apart, which is exactly the problem. Having one shared helper also lets the guest code share the JSON-aware Parse and the In helper that sit beside it. For this file only Join is needed, because every use here wants a comma-joined string. SetPriority still splits that string itself to get the ordered array, and Join keeps the ids in the order they appear, so the priority numbering follows the app's order as before.

Edge cases need thought. A 0 in the priority list used to take up a position, so "0,5" gave occasion 5 priority 2. Now it gets priority 1. That is probably better, since no occasion has id 0. Something like "1.5" now gives "1,5" instead of "15", and a minus sign is ignored either way. Null still gives an empty string. With the instr-based InList, an empty list matches nothing, so StoreOccDress clears the occasion's dress codes and inserts nothing, as before. Join parses with long.Parse, and a digit run longer than a long can hold would throw. The app is unlikely to send one, so I am not guarding against it. The result is bound as a parameter, not spliced into SQL, in every call here, and that does not change.

Beyond replacing the calls, I delete the private Ids from this class. I also need to check that the file can reach the Common namespace, and whether it still uses System.Linq elsewhere before touching its usings. The new shared class has to be included in whatever project builds these services, and every other former copy across the services needs switching too, so no caller is left on a removed method.

Tests should pin down the Join outputs. "1,2", "[1,2]" and "[\"1\",\"2\"]" should each give "1,2". "1 2" should give "1,2", not "12". Zeros are dropped, null gives "", and the input order is kept. At the service level, SetPriority with a bracketed list should assign priorities 1..n in the sent order. StoreOccDress with a JSON array should store exactly the listed dress codes, and the event and guest calls should select the same occasions for the same payload.